The client's main window only shows the data-entry tabs (production, delivery, remain, used, stop, customs/export, association) and the report button when the build defines a matching compile-time symbol for each one. A build that lacks those symbols comes up with no tabs at all, and the report button does nothing, even for users who have the access. We want every screen to always be compiled in and shown purely based on the logged-in user's access rights, so that what a user sees depends on their permissions and not on how the client was built.

Right now AddScreens wraps each screen in its own preprocessor block: PRODUCT_FORM, DELIVERY_FORM, REMAIN_FORM, USED_FORM, STOP_FORM, GOMROK_FORM, ASSOCIATION_FORM and REPORT_SETTING. Inside each block there is already a runtime check. Most tabs go through Allowed with the matching AccessEnum. The association tab checks wcf.MyAccessEnums for AccessEnum.Association. The report button is made visible only when AccessEnum.Report is present. So there are two gates stacked on each other, and the compile-time one decides first. When a symbol is not defined, the screen is gone whatever the user's rights are. That is the wrong behavior for a single client used by people with different permissions.

btnReport_Click has the same problem in a less obvious way. Its whole body sits under REPORT_SETTING. Without the symbol, the handler still exists but is empty. In practice the button stays collapsed in that build because the visibility line is also guarded. Still, the handler and the visibility line have to be treated together, or I would end up with a visible button that does nothing.

The fix is to drop every one of these conditional blocks and keep the runtime checks exactly as they are. I considered replacing the symbols with a configuration setting for turning screens on or off. That would add a third gate beside the access list, and the access list already says what each user may see, so it would be redundant. I also considered defining all the symbols in the project file. That keeps the fragility: the next build configuration that forgets them breaks again. Removing the conditionals is the simplest option and makes the access enums the single source of truth.

A few details need to stay intact. The customs/export (Gomrok) tab is keyed on AccessEnum.EnterData_Delivery, the same as the delivery tab. A user with delivery access will therefore get both tabs, which the existing comment explains. The association tab keeps its different Generate signature, built from the Persian year and month, and keeps passing null for the company update. Tab order stays production, delivery, remain, used, stop, export, association.

Once every form is always compiled, ProductForm, DeliveryForm, RemainForm, UsedForm, StopForm, GomrokForm, the association form type and ReportSetting must all build in every configuration. If any of them were only ever compiled with its symbol defined, this is where a build error or missing reference would show up. I also need to look at the project's build settings and remove the now-unused symbol definitions so nobody thinks they still do something. Any other place in the project that tests these symbols needs a look as well.

For tests, the key point is that the set of visible tabs depends only on MyAccessEnums. A user with only EnterData_Production should see exactly one tab. A user with EnterData_Delivery should see both the delivery and export tabs. A user with Association should see the association tab. A user with Report should see the report button, and clicking it should open the maximized report window. A user with none of these rights should see no tabs and a hidden report button.